The manifest class has a method called Serialize, but it actually parses a JSON string into ResHashValues, which is the opposite of what the name says. Next to ToJson this misleads anyone reading callers. The method should be renamed so the name says it reads JSON, and nothing else should change.

In AssetsBundleManifest, ToJson builds the JSON text by concatenating path, size and hash for each entry in ResHashValues, and it writes size as a quoted string. The method named Serialize does the opposite. It clears ResHashValues, parses the text with LitJson.JsonMapper.ToObject, and reads size back with long.Parse. So the name describes the wrong direction, and a call like manifest.Serialize(manifestText) reads as if it writes something out. I'll rename it FromJson so the two methods read as a pair. I won't add an alias or a static factory, because the callers already create an instance and then fill it, and keeping a second name would let the confusion continue. The comment in ToJson that mentions Serialize also needs updating.

The callers also have to change. The asset loader calls it when reading the downloaded manifest and again in ReadInstalledManifest, and the round-trip test calls it too. That test should keep checking the same things through the new name. It round-trips a size larger than int range (3000000000L), and it checks that reading "[]" empties ResHashValues. The behaviour itself does not change.